In the Toka cash-in flow, the code that builds the receipt's current-balance line uses vague local names. `str` holds the formatted card balance, and `dbBalance` holds the raw "Saldo" text even though it is a string, not a double. Anyone maintaining the receipt logic has to trace the code to understand it. The names should say what each value is, and the receipt output must stay exactly as it is.

Right now the handler calls `apiService.OtherServicesTokaCashIn` and starts a local `str` as empty. If `result.optionalFields` is non-null and contains a field named "Saldo", it takes that field's `value` into `dbBalance`, converts it to decimal with `Constants.cultureInfo`, and formats it as currency back into `str`. That `str` is appended after `Dictionary.LABEL_CURRENT_BALANCE_TOKA_VALUE` in the ticket popup. The `db` prefix suggests a double, but the value is passed straight into `Convert.ToDecimal`, so it is probably text. `str` says nothing about what it carries.

I'm only renaming: `str` becomes `strBalanceToka` and `dbBalance` becomes `strBalance`. I also update the single use inside the `ShowTicketPopup` argument. Nothing else changes. The null check, the `Any`/`FirstOrDefault` lookup, the culture used for parsing and formatting, and the folio line for response "00" all stay as they are. If "Saldo" is missing, the balance line still ends in an empty string. I'm not refactoring the duplicated `Where(...).FirstOrDefault()` lookup, because this change should carry no behaviour risk. The old names might also be referenced later in this method, so I still need to check that. A test should confirm the receipt text is the same with and without a "Saldo" field.